When a player declines the retry offer at the end of a run, the game summary window should show that run's total, score, distance, coins and time, with the high-score header when the run beat the record. Today declining does not reliably get there with the run's figures, so the summary says nothing useful about the run.

The test scene fakes the end of a run by broadcasting NewSession on RetryMenu and opening the menu, but nothing writes the per-run Temporary values the Score graph would leave behind. The GameSummary_Component and LevelSummary_Component graphs are attached to the summaryMenu object, not to the summary panel that GameSummaryWindow points at, so they probably never run when that panel opens. Also, the branch after the persistent-int check only relays to node 82, so the summary step is probably never reached. It needs another look, but node 6 looks like the missing relay.

I'll attach both graphs to the summary panel itself and add the extra relay on that branch. I'll also add a helper that seeds the Temporary store: total, distance, skill as the total minus the distance, coins, time, XP, a high-score flag set when the total is above the stored data_highscore, and no mystery box. Calling it with 1250, 340, 56, 38 and 120 lets the test check TotalDisplay 1250, ScoreDisplay 910, DistanceDisplay 340, CoinsDisplay 56 and TimeDisplay 0:38. The test should also require HeaderHighScoreLabel rather than HeaderStandardLabel, and no MysteryBoxPanel.